In the portal screen, the middle column shows each floor's suggested level, yet its header text and its column offset are still named as if the column held a quantity. This is probably left over from the list screen it was copied from. Anyone reading or adjusting the layout is misled. The names should say what the column shows. Nothing on screen should change.

PortalScreen lists FloorInfo entries in three columns: floor, suggested level and chests. The second column draws ((int)entry.Level) in each row and the caption "Suggested Level" in the header. Its offset and caption fields are still called quantityColumnInterval and quantityColumnText. That name probably comes from an item list, and it makes the layout code read as if the portal screen counts something. I'll rename both to match the chests fields, giving levelColumnInterval and levelColumnText. The values 242 and "Suggested Level" stay as they are, so the columns don't move. The same cleanup is going through the other screens: single-letter names in StatusEffectsScreen, the unclear hmm and retval in StatisticsScreen, and unused measurement locals elsewhere. This screen should read the same way.

Both fields are private, so the rename stays inside this class. I'll update every use in the row drawing and in the header drawing. Each is a const or a private field, so if I miss one the build fails. I won't touch nameColumnText, which is protected, because a subclass might use it. There is no behaviour to test. A quick visual check that the header and row text line up as before is enough, along with a clean build.